Undoing or redoing a FrameTR update (command 511) misbehaves in two ways. The neighbour update compares against point values taken from the command data instead of the frame's actual points before the edit. The frame's P1MM and P2MM are also overwritten from the command data. The horizontal and vertical bar info modes stored with the command are never applied. As a result, replaying an edit can leave the frame and its neighbours out of step with what the user set.

Right now Execute copies pre.P1MM and pre.P2MM into P1MMPre and P2MMPre, then writes cur.P1MM and cur.P2MM onto the FrameTR before calling ReCal. So the Pre values come from the recorded snapshot, not from where the frame's points actually sit at that moment. The neighbour update needs the real starting points to work out what moved. Overwriting P1MM and P2MM from cur also probably fights with whatever keeps the frame attached to its neighbours. My plan is to take P1MMPre and P2MMPre from the frame's own current P1MM and P2MM. I also stop assigning the points here and leave positioning to ReCal and the neighbour logic. I still need to check that this really holds in ReCal.

The command data already carries hBarInfoModeEnum and vBarInfoModeEnum, so I apply them to HBarInfoMode and VBarInfoMode before ReCal. The FrameSA, FrameCA, FrameCAS and FrameBEW commands follow the same pattern and need the same edit. Their summary comments should describe the new Pre semantics. A test should check three things: Execute then Undo brings back the original points and bar modes, the Pre values equal the frame's points before the edit, and the bar info modes survive a redo.